Converting a Shift_JIS source file to UTF-8 currently fails. The converter reports UnknownEncoding for any file that is not valid UTF-8, so Japanese files saved as Shift_JIS are never converted. They should be detected and rewritten as UTF-8 with a BOM and LF line endings, just like other files. Only files that are neither UTF-8 nor Shift_JIS should still be reported as unknown and left untouched.

Today the detector is given whatever File.ReadAllText produced. That read decodes as UTF-8 and swaps invalid bytes for U+FFFD, so GetCode can only tell "has a replacement character", which means unknown, from "doesn't", which means UTF-8. The original bytes are already gone by then, so there is nothing left to test Shift_JIS against. Rather than change GetCode's signature, I'll have callers pass the raw bytes mapped one byte to one char through ISO-8859-1. Inside GetCode I rebuild the byte array from that string. I then decode it with a strict UTF-8 decoder and, if that fails, with a strict Shift_JIS decoder, both using exception fallbacks. UTF-8 is checked first because pure ASCII is valid in both encodings.

On .NET, Shift_JIS needs CodePagesEncodingProvider registered. A static constructor handles that; Unity's Mono has it built in. UTF8Convert.Convert has to change too. It reads the file as ISO-8859-1 for detection, then rereads the file with the detected encoding before converting. Tests should check that bytes 82 A0 CR LF convert to a BOM, E3 81 82, LF, with ChangeEncoding, AddBOM and ChangeLineEnd set. They should also check that a sequence invalid in both encodings, such as 82 20 FF, returns UnknownEncoding and leaves the file unchanged.